The rego-search test for registration ABC123 only exercises the search dialog's initial state. Two vehicles carry that plate in Victoria, and nothing checks that searching it lists them for the valuer to pick from. Extend the test to cover that path.

The test starts an appraisal as wendy.valuer on DEMO02, fills in the customer, opens the vehicle screen and types ABC123. It then taps vehicle_id_btn_rego_search once and asserts only on the search dialog: the Redbook radio button is checked and disabled. It never submits a search. ABC123 is ambiguous in Victoria, with two matching vehicles, so a multi-result search should show a grid to pick from. This test never reaches that outcome, so a regression there would go unnoticed.

Before the existing assertions, I open the search, type VIC into autocomplete_state and tap btn_positive. I assert that the output contains a RedBookDirectGridDialog. Then I close it with iv_close so the screen is back where the original assertions expect it. I reuse this test instead of writing a new one because the setup is identical. The risk is that closing the grid leaves state behind, such as the typed state or a chosen vehicle, that changes the second dialog. The existing Redbook assertion should expose that if it happens.